When the level-complete dialog runs its star animation, the copies of the stars that fly to one point are only hidden once they finish. They stay in the scene afterwards. The flying copies should be cleaned up once they have done their job, so that they do not pile up or leave stray objects behind.

In jumpStar, the copies jump2 and jump3 each move with localPositionTo to starJumpPos. In their completion handlers they set gameObject.active = false. jump1 scales to star1.localScale * 4 / 3 * starCount, then also just deactivates itself before sending SHOW_SLOT. So every time the dialog plays this animation, the copies stay around as inactive objects. Nothing seems to use them again once they have flown, so the simple fix is to call Destroy on each copy's gameObject in those same handlers, instead of deactivating it.

The order in jump1's handler matters. The SHOW_SLOT notification must still be sent after the destroy call. Destroy is deferred to the end of the frame, so sending the notification right after it is fine. I should also check that nothing else keeps a reference to jump1, jump2 or jump3 after the animation. If the dialog closes mid-tween, a handler could fire on an already-destroyed object, so it is worth a look at how the tween library treats destroyed targets. The summary comment needs rewording to say the copies are destroyed. A test should confirm that after the animation no leftover copies remain under the dialog, and that SHOW_SLOT is still sent once.